The device model's partial container classes declare the same data-object fields, such as STD_LockingState_1 and the SPV diagnostic item fields, in more than one part. This probably breaks the build with duplicate-member errors. Each field should be declared exactly once, under its existing name and type.

This part of the container declares STD_LockingState_1, SPV_DiagListItem2Union_1, SPV_DiagListItem5Union_1, SPV_DiagItem2EventCategory_1 and SPV_DiagItem5EventCategory_1 next to NotCategorized_DiagListItem5Union_Local_MI. Sibling parts declare the same kind of fields, and STD_LockingState_1 shows up in several of them. If these are all parts of one partial class, C# will not accept the repeated names. Renaming the extra copies is not an option. The comments say the dependency and refresh attributes name these fields as strings, for example "STD_LockingState_1". A rename would compile but would quietly break those links. So the right fix is to drop the redundant declarations in this part and keep NotCategorized_DiagListItem5Union_Local_MI.

Before I remove anything, I need to confirm that each of these names is still declared exactly once somewhere in the class, with the same type. For example, STD_LockingState_1 must stay an EDDBitEnumerated16DataObject, and the EventCategory fields must stay EDDEnumerated8DataObject. Otherwise, attribute lookups that resolve by name could fail at runtime. The same cleanup is probably needed across the sibling parts. A test should check two things: the project compiles, and every field name used in a DependencyAttribute or RefreshParametersAttribute resolves through reflection to exactly one field on the container.